In the exchange reconciliation code, two local names make the code harder to read. The per-line key description is called `lineDocumentKey`, which makes it look like a document key when it is really a line key. The identity-reading helper takes a `parent` argument, but that argument is a field name, not a parent value. Rename both so they say what they hold. Behaviour stays unchanged.

In the line-reconciliation loop I build a description of each line key with DescribeKey and pass it to AddDifference. It sits two arguments after the real `documentKey` argument, and naming it `lineDocumentKey` invites mixing the two up. It is simply the described line key, so `describedLineKey` is the accurate name. The helper that reads identity values from a LegacyRecord has an optional `string? parent` parameter. It is used as a key into `values` and to build the pointer with FieldPath(path, parent). Its neighbour, `parentId`, holds an actual id, so the bare `parent` reads as if it were the parent record. Renaming it to `parentField` makes that distinction obvious.

This is a pure rename with no logic touched. The conditions, the MISSING_FIELD_VALUE error and its pointer all stay the same. One risk remains: if any caller passes the argument by name as `parent:`, it will stop compiling. I need to search the project for named-argument uses and update them to `parentField:`. Positional callers are unaffected. I don't need new tests; the existing reconciliation tests passing unchanged is the check.